If the goal-completed feedback object is disabled while it is showing queued goals, it gets stuck after being re-enabled. The remaining queued goals are never shown, and later completions don't appear either. On re-enable, the feedback should pick up and show the pending goals.

ShowQueuedGoals runs as a coroutine. Each pass shows one goal, waits, and then starts another pass if goalsCompletedQueue still holds entries. The `showing` flag stays true for the whole run. Unity stops coroutines when the behaviour's game object is deactivated, so a run cut off midway never reaches the point where it clears `showing`. The flag therefore stays true after re-enabling. Probably OnGoalCompleted checks `showing` before starting a run, which would mean new goals just pile up in the queue.

The fix is to reset `showing` in OnDisable, since that is the one place I know the run has died. Then in OnEnable, if the queue is non-empty, I restart ShowQueuedGoals. I need to check that the coroutine sets `showing` itself at its start, or I will set it here, so that a completion arriving right after enable doesn't launch a second run. I also need to check whether the goal being shown when the disable happened has already been dequeued; if so, it is lost. The doc comment on ShowQueuedGoals should mention the disable case. A test should disable the object mid-run, re-enable it, and assert that the remaining goals show exactly once each.